The layout's zoom setting is referred to everywhere by a cryptic member name that does not say what it holds. It is a percentage: 100 means 1:1, and 150 scales fonts and rectangles by one and a half. Nearby names are just as opaque. Readers keep guessing at the units, and the lite viewer uses a different zoom scale where 20 is 1:1. I want the zoom member renamed so its meaning is obvious, with rendering behaviour left exactly as it is.

At present the label drawing code scales by Utils.CurrentOptions.xl.xzoom. For the font, it multiplies font.Size by xzoom and divides by 100 as a float, while keeping the font's unit, charset and vertical flag. For the label bounds, it multiplies each of X, Y, Width and Height by xzoom and divides by 100 as integers, so the result truncates: X = 205 at zoom 150 gives 307. Nothing in the name xzoom says it is a percent. That is easy to misread next to the lite viewer's Options.zoom, where 20 means 1:1.

I will rename the member to a name that states it is a percentage and update every use, leaving the arithmetic untouched. I considered adding a second, well-named property that forwards to the old field, but two names for one value only prolongs the confusion. A straight rename lets the compiler find every reference. The same pass covers the text box builder's identical rectangle and font scaling, and the form's init_form, which passes the zoom to zoom_to_toolbar. Related members there get clearer names too.

The risk is anything that refers to the member by string rather than by symbol, such as XML saving or loading of the layout or reflection. That code still needs a look, so stored layouts keep their zoom. Tests should pin down three cases: a 10 pt font at zoom 150 becomes 15 pt; a rectangle with X = 205 at zoom 150 lands at 307 (truncated); and zoom 100 leaves bounds and font size unchanged.